The picklist's "Remove item" flow has no automated test. Nothing guards the quantity range check, partial removal, or the handover to the next item once a line is fully removed. Nothing checks that the removed quantity stays on the customer order, detached from the picklist. A regression here could silently lose order quantities, so this behaviour needs a test.

The existing tests in this class drive the app through AppSession with scripted taps and typed input, then check both the screen text and the Store. I follow that pattern. I log in, open picklist 502, skip to the drill line and choose Remove item. Typing 3 should be rejected with "The quantity must be between 1 and 2.", so the upper bound is the line's current quantity. Removing 1 should confirm with "The quantity was removed." and leave order line 301 at quantity 1.

Then I remove the last drill without typing a quantity, which probably defaults to what remains. The screen should move on to "Cable ties 200 mm". The key invariant is on order 10003. Its item-1 lines should number two, together still holding 2, and none should carry a PicklistId. So removal detaches quantity from the picklist rather than deleting it. No production code should need to change for this.